When a user cancels a multi-job delete, the loop keeps going through the selected jobs. A removal that has already started can also be skipped, which leaves the job list out of step with what was actually deleted. Cancellation should stop before the next job, leave finished deletions in place, not report that everything was deleted, and end the operation as cancelled.

Right now the loop over _selJobs never checks _cts, so after a cancel it keeps starting deletions for the remaining jobs. Worse, the UI-scheduler task that calls _allJobs.Remove(jobToDelete) is created with _cts.Token. If cancellation lands after a job's deletion work has been done but before that removal task runs, the task is cancelled and the job stays in _allJobs. Task.WaitAll would probably also throw on that cancelled task, inside the loop. The outer task ends up returning true as if nothing happened.

My fix is to check _cts.IsCancellationRequested at the top of each iteration, set AllDeleted to false and break. The UI removal task gets CancellationToken.None so a job that was already processed always leaves the list. After the outer WaitAll, I call _cts.Token.ThrowIfCancellationRequested() so the outer task ends up cancelled and does not return true. A test should cancel partway through and confirm four things: every processed job is gone from _allJobs, no job after the cancel point is touched, AllDeleted is false, and the task is cancelled.